When this form runs under Mono, the booking sessions update form does not update its controls from the save task. Binding the grid, disabling and re-enabling the panel and save button, writing row status, showing progress text and the final grid refresh all go through a WPF Dispatcher captured on Load, and that dispatcher does not run alongside the WinForms message loop on Mono. The form should bind, show progress and row statuses, and unlock after saving on Mono just as it does on Windows. This matters because users rely on those updates to know the save has finished.

Today the form captures `Dispatcher.CurrentDispatcher` into `uiDispatcher` in its Load handler. It then routes every cross-thread control access through `uiDispatcher.Invoke`: the grid binding in Init, `BeginLongTask` and `FinishLongTask` (panel, save button, wait cursor), `UpdateRowStatus` (writing `updateStatus` and `updateStatusCode` into the row's DataRow), `UpdateProgress` (the progress label) and the closing `grdBookings.Refresh()` after the save loop. The comments say this lets the save task marshal back to the UI thread.

The trouble is that a WPF Dispatcher only runs delegates when something pumps its queue. Under Windows that happens to work alongside WinForms, but Mono's WPF Dispatcher does not run with the WinForms message loop. So a delegate queued from a worker probably sits there, and the synchronous Invoke blocks the save task. The same flaw exists in the other forms using this pattern: the timesheets, the single-child attendances report, the global bookings update and the kiosk download forms. I mean to fix them all the same way so the codebase stays consistent.

The fix is to use the form's own `Control.Invoke`, which posts through the WinForms message loop that is definitely running. I wrap each lambda in `New MethodInvoker(...)` because `Control.Invoke` takes a `Delegate`, and a bare VB lambda has no delegate type to convert to. With the form itself as the marshalling target, the `uiDispatcher` field and its capture on Load can go. I'll replace the Load comment with one saying why the form's Invoke is used instead. I'll keep the bodies of each lambda exactly as they are. I'm not adding a `InvokeRequired` check. The calls were unconditional before, and `Control.Invoke` from the UI thread just runs inline, so Init, which is called through `RunOnLoaded`, still works whichever thread it ends up on.

There is one edge case to weigh. `Control.Invoke` throws if the handle isn't created yet or the form has been disposed. Init is scheduled through `RunOnLoaded`, so the handle should exist by then. During a save, the FormClosing handler and `isProcessing` probably keep the form alive until the task ends, but that still needs a look. I shouldn't assume the form is protected against being closed mid-save. Separately, the `Dispatcher` import may still be needed elsewhere, for example by the `DispatcherTimer` in the kiosk download form, so I'll leave the imports alone.

A test should run the save on a worker under Mono and confirm several things. The grid gets bound. Each row shows its final status text and code. The progress label changes. Afterwards the panel and save button come back enabled with the wait cursor cleared. It should also check that the same flow on Windows behaves as before.